Callers that hold a message description from the entities layer (text plus caption, icon and buttons as entity-side enums) cannot pass it straight to the WPF message box. Each one has to translate every field by hand. I want the message box to accept that description directly, so the layers stay decoupled and the display stays consistent.

The message box today has Show overloads that take an owner window, a text and the BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons enums. The entities project now describes a message with WPFMessageInfo, whose caption, icon and buttons are its own InfoCommon enums. Those are meant to correspond by member name to the message-box enums. The entities assembly probably shouldn't reference the WPF window types, so the bridge belongs on the message-box side. I'll add a static Show(Window, WPFMessageInfo) that maps each enum by name with Enum.Parse on ToString() and forwards to the existing five-argument Show. A numeric cast would silently break as soon as the two enums list members in a different order.

The catch is that a name present on the entity side but missing on the WPF side makes Enum.Parse throw ArgumentException. I'll let that throw, because it shows an out-of-sync pair. A null info will throw too. A test should check that 提示, Warning and Ok each map to the same-named message-box values and reach the forwarded call.